In the artifact menu, a relic's progress text and progress bar are only refreshed in some cases. When its count equals the old counter, the slot keeps whatever it showed before. Every relic should show its current "collected/needed" text and bar. An empty slot should also drop its previous name and description IDs.

Right now txtArtifactProgress.text and progProgress.percProgress are assigned only inside the block that, from what I can tell, runs when the collected count differs from the old counter. That block is also where countCurrCollected can be reset to 0. A relic whose count matches the old counter skips both assignments, so the slot keeps a stale fraction and bar, probably left over from a previous setup of that slot. I'll move the two assignments out of the block so they run for every relic after countCurrCollected has its final value. I could copy them into an else branch instead, but that duplicates code that has to stay in sync. I keep the float cast so 3 of 4 still gives 0.75. I should check whether countNeeded can ever be 0, because the division would then go wrong.

There is a second stale-state problem. When the slot has no artifact, it hides itself and clears HAS_ARTIF, but artNameID and artDescID keep the previous relic's IDs. Anything that reads them later could show the wrong name. I'll null them in that early-return branch. A test should set up a slot whose count equals the old counter and assert that the text and bar match the current values. A second test should set up an empty slot after a filled one and assert that both IDs are null.